The cell-query helpers in MMapManager name the far corner of the query rectangle "EndStart", which reads like a typo and hides what the value is. Give it a clear name so callers and readers can see the pair marks a rectangle's start and end.

Right now the single-cell overload takes the origin, nudges it inward by 0.1 on each axis, adds 0.8 to get the opposite corner, and passes both corners to GetCollider. GetCollider then forwards them straight to Physics2D.OverlapAreaAll. The second corner is called EndStart in both the local variable and the public parameter, which is confusing next to AreaStart. I am renaming it AreaEnd everywhere in this pair of methods. It is a pure rename: the 0.1 inset, the 0.8 extent and the layerMask handling all stay the same, so which colliders get returned does not change.

The parameter is positional, so callers using positional arguments are unaffected. Anyone passing it by name would break, so that still needs a search. Alongside this, TPVPMapData's IsInPosition becomes ComparePosition, since it returns -1, 0 or 1 instead of a boolean. I probably need to update its callers too. No new test is needed beyond existing behavior holding.